When the site refuses one recording file, the whole upload pass stops there, so every later file waits on a file that will never go through. A rejected file should be skipped and the rest uploaded, with the rejection still reported in the log.

Right now the upload loop in RecorderWindow walks the *.wcr.json.gz files in order and calls Upload.Send on each one that has no ".uploaded" marker and belongs to the current account. Upload.Send throws IOException for three cases: an expired login, no connection, and a file the site answered with a non-401 error. Any of these ends the loop, and the outer catch logs the message. That fits the first two, which hit every file alike. A refused file is different: it fails again on every pass, and it blocks everything sorted after it.

I'll have Upload.Send throw InvalidDataException for the refusal case and keep IOException for the login and network cases. In the loop I catch only InvalidDataException, remember it, and continue, so the file gets no marker and is retried on a later pass. After the loop I rethrow the remembered error so the existing catch logs it; only the last rejection survives, which is enough for the log. The test should write a garbage file and check that Upload.Send throws InvalidDataException, while the call after logout still throws IOException.